The dashboard view model and the shared error manager carry misspelled names. The handler for system-setting query results is spelled "Seting", and the static method that loads the error-code table is spelled "Maping". The About command also uses a cryptic local variable, rb. These typos make the code harder to search and read, and they leak into a public API that other modules call. The wanted outcome is correctly spelled names with no change in behaviour. Anything that calls the error-table loader by its public name has to be updated.

Right now the constructor subscribes HandleSystemSetingQueryReturnEvent to PubSubEvent<ISystemSettingQueryReturnEvent> and later calls ErrorManager.LoadErrorMaping() before waiting on manualResetEvent for up to 3000 ms. Both names are misspelled. OpenAbout builds an AboutViewModel into a variable called rb and executes its ViewAboutCommand. Nothing here is wrong in behaviour. The problem is only readability: anyone grepping for "Setting" or "Mapping" misses these, and the public loader method spreads the typo to every caller.

I'll rename the private handler along with its subscription. Since the subscription passes a method group, the two names must agree or it won't compile. I'll rename LoadErrorMaping to LoadErrorMapping in ErrorManager and at its call site here. I'll rename rb to aboutViewModel. I could keep the old public name as an obsolete forwarding method for compatibility. But ErrorManager is static and its callers probably all live in this solution, so a clean rename is simpler. I still need to search the whole solution for other callers of LoadErrorMaping and fix them, or the build breaks. The body of the loader stays as it is, including its early return when _errorMessages is already loaded.

The one thing that could go wrong is the subscription reference falling out of step with the handler. The compiler catches that. There are no strings, reflection, or serialized names involved that I can see, though a quick search for the old spellings in config or XAML is worth doing. A test would only need to check that the system-setting query result still reaches the handler and that the error table still loads once.